The voice-driven RN (relação de necessidades) flows hard-code the same rules in several places: only medida 17 is handled, and only years from 2022, with the refusal message copied each time. These copies can drift apart. Each rule should be defined once, and every flow should read it from there.

In CatalogoRN, the check on the effective medida compares what RegrasRN.MedidaEfetiva returns against the literal 17. Elsewhere the preview passes 17 directly when it builds the lines. The year guard compares ctx.Ano with 2022 and returns the sentence "Nesta versão a voz só trata relações de necessidades a partir de 2022." That guard appears in the create path, in Ver and in the state-change preview. RegrasRN already holds MedidaEfetiva, so it is the natural home for the supported medida, the minimum year and that message. Shared constants keep the flows in step. Per-file private constants would not.

The medida check is the only change needed here. The order stays the same: ASE, closing and medida first, then the empty-report and requisição/RDF rejections. The "use o ecrã" wording is unchanged. Tests should cover three things. A medida other than 17 must be refused with its number in the message. A year of 2021 must get the exact refusal text. A year of 2022 must pass the guard.